Frames sent to the sorting server are wrong whenever the JSON contains non-ASCII text, such as a Chinese user name or barcode. The 4-byte length header counts characters, but the body is sent as UTF-8 bytes, so the server misreads the frame boundary. Both the scan and login messages should carry a header that matches the body actually sent. Receiving should work the same way.

Right now both the PlatScanned message and the Login message built in sendUserPwd set jsonBodyLength from strBarCodeAndWeight.Length. That is the count of UTF-16 chars. The body is then written with Encoding.UTF8.GetBytes. For ASCII-only input the two numbers agree, but a name like "张三" takes three bytes per character in UTF-8. So the header under-reports the body size, and the peer either splits the frame in the wrong place or reads the tail as the next frame. The fix is to take the count from Encoding.UTF8.GetByteCount on the same string, so the header always matches the bytes that follow. I could call GetBytes once and use the array's Length instead. GetByteCount keeps the existing structure intact, and both use the same encoder, so the result agrees. I'll also reword the header comment to say it counts bytes.

The receive side has to follow the same rule. MessageProClient currently reads with ReadChars(length). It should read bytes with ReadBytes(length) and decode them as UTF-8, and its doc comment should also say bytes. The tests should pin down three things: the login header equals the frame length minus 4 when the user name is Chinese, a Chinese picture path round-trips intact, and the test helper SendFrame builds its header from the byte count.